The QR code recognition page carries names that don't describe what they are. Its load handler is still named as if it belonged to a generic first form. The group box titled "批量识别" (batch recognition) is named after saving QR codes. A local binding source is prefixed like a member field. This makes the page hard to read and easy to confuse with the generation page. The names should match this page and its controls, and behaviour must stay exactly the same.

The page builds its DataTable in a handler called Form1_Load, which creates the "图片路径" and "识别内容" columns. The group box that holds the grid and the batch buttons (recognize all, export to Excel, save, open folder) is called uiGroupBox_save_qr_code_direct_set, even though its visible text is "批量识别". The grid refresh and uiButton_recognize_all_Click both use a local named mbindingsource. That m-prefix reads like a field, right next to the real field mDataTable. None of this is a bug, but each name points a reader at the wrong thing.

I'm doing a pure rename. The handler becomes PageRecognizeQrCode_Load, the group box becomes uiGroupBox_recognize_all, and the local becomes bindingSource. The designer file has to follow: the field construction, SuspendLayout, every Controls.Add and property assignment, and the Name string should all use the new group box name. The Load event subscription also needs a look so that it points at the renamed handler. If I miss it, the page does not compile. The test comment that mentions the load handler should be updated too.

In the recognize-all handler, a new BindingSource is created and then immediately replaced by the cast from the grid's DataSource. I'm keeping that shape so this stays a rename with no behaviour change. The column names are also grid keys and DataPropertyName values, so they must not be touched. The existing tests should pass unchanged. What they need to pin down is that showing the page still runs the load handler and yields a table with the expected columns bound to the grid.